In the Lorledor data collector, setting the instrument point to null still carries on through model-name validation and event hookup. Also, once a module is judged valid, switching to a point with a non-matching model still leaves it marked valid. Clearing the point should stop cleanly, and re-validation should reflect the current model.

Right now the setter stores the incoming instrumentPoint in the field and then goes on to check InstrumentPoint.Structure.Settings.ModelName and to connect events. The model check guards against null, but the event-connection code after it probably assumes a non-null point, so a null assignment can either throw or wire up handlers with nothing behind them. I'll return early right after storing the field when the value is null. Storing first keeps the cleared state, and it means the earlier part of the setter, which probably disconnects the old point, still runs.

The second problem is that instrumentModuleIsValid is only ever set to true. When the model name doesn't contain ExpectedModuleName, only reportWrongInstrument is set, so a flag left true by an earlier valid module stays true. I'll set it to false in that branch as well. Tests should assign a valid point, then a mismatched one, and confirm the flag is false, and should confirm that assigning null raises no exception.